The white fade-in on a render component can only start the moment it is attached. I need to be able to schedule it for a set number of frames later, with the component staying hidden until then. This lets elements appear in a staggered sequence instead of all flashing in together.

Right now WhiteFadeInWatcher applies the "FlashWhite" effect and sets WhiteGrade to 1 in OnAdd. From then on, Update counts iCounter up toward iFadeInEnd. Nothing lets a caller push that start back. I'll add a delay in frames through a second constructor that chains to the existing one, so current callers keep their behaviour. While iDelay is positive, OnAdd returns early and Update just counts down. On the frame the countdown hits zero, Update sets rc.fAlpha to 1 and runs OnAdd's setup. iCounter only starts advancing on the following frame. I'd rather reuse OnAdd than copy its effect setup into Update.

The watcher only makes the component visible. Callers are probably expected to set fAlpha to 0 themselves when they add it, and those call sites still need a look. A delay of zero or less behaves exactly as before. A test should check three things. First, no effect and no iCounter progress while the delay runs. Second, fAlpha is 1 and WhiteGrade is 1 on the zero frame. Third, the fade then finishes iFadeInEnd frames after that.